A public property on the mouse-over tracking class, in the FabricationPartBrowser namespace, is named PartTyped. The name reads like a typo and doesn't say that it holds a part type id. It should be named consistently with ServiceId so callers and readers understand it at a glance.

The class records what the mouse is over through a MouseOverType and an id for each kind, such as ServiceId. For part types, SetPartType stores the id in PartTyped and sets Type to MouseOverType.PartType. NeedsUpdatePartType returns false only when Type is PartType and PartTyped equals the given id. The behaviour is fine. The name is the problem: PartTyped breaks the pattern of the neighbouring id properties and reads like a past-tense verb.

I'll rename it to PartTypeId and update its two uses in this class, in SetPartType and NeedsUpdatePartType. Logic, comparisons and types stay the same. Because the property is public, anything else that reads or sets PartTyped, such as bindings, the view model or journaling code, would break at compile time. String-based references like XAML bindings would not, so the project still needs a search for them. A test should confirm that NeedsUpdatePartType returns false right after SetPartType with the same id and true for a different id.